The rule calculator's PSM grillage check (155) can't run today. Loading a 3D-Beam model just throws "not in this build". The load-case enum also lacks the load-case names that check uses. It needs to be able to name every load case it works with so the grillage calculation can be wired in.

The load-case enum currently stops at P2AndVerticalAccAndVBM = 9. It covers combinations of P2, vertical acceleration and VBM. The PSM grillage check uses a further set of names: maximum lateral load, maximum vertical load, the two combined, VBM sag, VBM sag with shear, and three optimized lateral-load variants (ship side, quay, midship). Without them, the grillage calculation now being wired into GrillageInterface.Load3DBeamModel can't express its load cases.

I have nothing that tells me which integer codes these cases had. So I append them after the existing members as 10 through 17 and keep 0–9 untouched. Any stored or exchanged values keep their meaning. A short comment says the codes are appended, not sourced. The R3DB import-mode enum probably gets its FILTERED member the same way. A test should check that the existing values keep their codes.